The visitor-app price edit test checks only that the new sale price comes back through Get_AppVisitor_RemKala. It never checks that the goods list for a visitor (GetListKala) also shows the edited price. A stale price there would go unnoticed.

The test already draws a random price between 15000 and 16000 and calls Get_AppVisitor_EditPrice_Sale for Good. It expects 1 back, then reads price_sale1 from Get_AppVisitor_RemKala for department "1". It also covers the unknown-code and other-department cases. Visitors probably see prices mostly through GetListKala, and nothing here ties that endpoint to the edit. I want one more assertion right after the RemKala check: GetListKala with codev=1 should contain a row whose Codek is Good and whose price_sale1 equals the new price.

I compare price_sale1 as text against price.ToString(). That only holds if the endpoint returns a plain integer with no decimal places, and I still need to check that format. It sits before the "NONE" call, so the price cannot change in between. The related test work in other files follows the same approach and adds checks to existing tests rather than new ones.